SchedulerWindow's Unloaded handler is still named TimeSettingsPage_Unloaded, a name apparently left over from elsewhere. It misleads anyone reading or searching the window's code. The handler should carry a name that matches the window it belongs to. Behaviour should not change.

In the SchedulerWindow constructor, Closing is wired to SchedulerWindow_Closing and Loaded is wired to SchedulerWindow_Loaded. Unloaded, though, is wired to TimeSettingsPage_Unloaded. That method starts by checking whether _window is null, and it probably undoes what the load path set up, such as the LocationChanged subscription. The name does not match the class, so someone searching for the window's teardown logic would likely miss it. Renaming it to SchedulerWindow_Unloaded follows the existing Closing/Loaded pattern and changes no logic.

The handler is subscribed in code, not XAML, so the constructor subscription and the method definition are the two places to update together. I still need to check that no XAML or other file refers to the old name. I am doing a similar naming cleanup in CustomQuestionButton, where the routed event field becomes CustomClickEvent to match the usual WPF convention. No new test is needed beyond confirming the build still succeeds and that unloading still cleans up as before.